Two problems on player devices. On phones set to a locale that uses a comma as the decimal separator, the GameON bonus multiplier from the score update is misread or fails to parse. Separately, when the GPS or network location lookup never answers, the 4-second fallback never fires, so location handling stalls. Both should work regardless of device locale and native response.

When the GameONScoreUpdate response arrives, the "calc" string is passed to float.Parse with no culture. That uses the device's current culture. The server probably sends a dot-decimal value, so on locales such as German or French "1.5" either throws or is read as a different number. The multiplier text shown on the result screen then comes out wrong. Passing CultureInfo.InvariantCulture pins the parse to the wire format, which is the right fix here. Switching to TryParse would only hide the mismatch.

For location, both the GPS and the network-provider paths call Invoke("currentLocationReceived", 4f) as a timeout. Unity's Invoke can only call methods that take no parameters, and currentLocationReceived takes a string, so the timeout never reaches it. I'll add a parameterless method, currentLocationTimedOut, that calls currentLocationReceived(null), and point both Invoke calls at it. I still need to confirm that currentLocationReceived handles a null argument. I also need to check whether it cancels the pending invoke, or otherwise guards against running twice, when the native callback arrives before the 4 seconds are up. A test should parse "1.5" under a comma-decimal culture and get 1.5, and should check that the timeout path runs when the native side never answers.